When a download is resumed and the server answers with data that does not continue the partial file on disk (for example, bytes from a different offset than requested), the resulting file is wrong. The download should start over, so the finished file always matches the server's content.

When `DownloadAsync` finds that the response does not continue the partial file, it only sets `resumed` to false and `resumeFrom` to 0, then carries on and copies that same body into `partPath` through a `FileStream` opened with `mode`. That body does not start where the file on disk ends, so the output is corrupt in whatever way that mode produces: appended, it is the old bytes plus a misaligned tail. Patching the offsets cannot rescue a body that starts at an arbitrary position. So I dispose the response, delete the partial file and call `DownloadAsync` again. With no partial file, the retry should probably send no Range, which also keeps the retry from looping. The counter `done` now starts from `resumeFrom` only when `resumed` is true.

A test should pin this down. Start with a partial file holding "0123" and a server that answers a Range request with a 206 and a Content-Range starting at byte 2, and answers a plain request with the full "0123456789". The finished file must equal the full body.